The general-ledger-with-balance form takes the screen's lettered totals (let_deb, let_cred) as strings, even though they are amounts. Callers must format numbers into text, and the form must parse them back. These totals should come in as decimal values, like report, so the figures stay exact and typed.

Today the Form_grand_livre_solde constructor used from the account consultation takes let_deb and let_cred as strings. Its summary groups them with opt as "le lettrage choisi à l'écran". In fact let_deb and let_cred are debit and credit lettered totals, while opt is the choice of entries. Passing amounts as text invites culture-dependent formatting and parsing errors. It also sits oddly next to report, which is already a decimal. I'm changing both parameters to decimal rather than adding parsing inside the form, so the type itself carries the meaning. I'm also rewording the summary to separate the two totals from opt.

Every caller that builds this form, probably the account consultation screen, has to pass decimal values now. The body of the constructor that stores let_deb and let_cred still needs a look, along with anything downstream that treated them as strings (display, concatenation, parsing). A test should check that given decimal totals, including zero and values with cents, come out unchanged in the form's output.